Job 15 (ads and the rewarded chest) has no coverage in the test suite, which today covers only jobs 14, 16 and 17. We need a test that confirms interstitial ads appear only on every eighth request and stay silent for the first seven. It must also confirm that watching the video at the chest grants gems exactly once, and that the chest then refuses until it is ready again. Without it, regressions in ad pacing or double rewards would go unnoticed.

The file's header lists jobs 14, 16 and 17, and its existing facts drive the game through Play.FirstRun and play.Do, checking log text such as the share and rate messages. Nothing exercises AdvertisingManager or the chest, so the test has to get through the language choice and into MainPageState the same way, then call ShowInterstitialADS directly. The first seven calls should each report "ShowInterstitialADS = False", and the eighth should log "MoPub: show interstitial". Checking every call, not just the eighth, pins the counter's exact boundary. An off-by-one that shows an ad early would fail, and so would one that never shows.

For the chest, I click ChestButton, pick "Watch video", wait, then collect. The log should contain "MoPub: show rewarded", and "REWARD USER GIVE GEMS" must match exactly once, which I check with Assert.Single over a regex. A double-fired reward callback is the likely failure, and a plain Contains would miss it. I also read MyDataManager.playerResources.gems to confirm it is no longer "0". A second click should then show "The chest is not ready yet", which pins the cooldown. No production code changes here, only the test and the header comment.